Each concurrency-conflict view tags its original, current and stored rows with a different set of state values, so the same row role means different things from view to view. All views should use one consistent set of tags, so that code reading them behaves the same everywhere.

This view tags the three rows it is given with ConcurrencyState.OriginalState, CurrentState and StoredState. The sibling views each use their own scheme. Some have separate enums such as ConcurrencyTypes, ObjectState or ConcurrencyCollectionState. Others use unrelated names like First/Second/Third or Server/WorkStation/Client. Anything that reads ConcurrencyState to style or identify a row probably has to know which scheme each view used. I want one shared set of ConcurrencyState members for original, current and stored, assigned the same way in every view, rather than keeping per-view translations.

The behaviour around the assignments stays as it is. The caller's instances are still changed, a null argument still throws partway through, and the row order stays original, current, stored. Any code that compares against the old member names needs a look. So does one view that still tags its original row through a short cast from ConcurrencyStateUtility. A test should check that each bound row carries the matching tag, in order, in every view.